The "sample Excel file" menu item only finds Sample_File.xlsx when the program is started from its own folder. Launched from anywhere else, clicking it silently does nothing. The sample should open from the program's folder whatever the working directory is.

In υποδειγμαΑρχείουExcelToolStripMenuItem_Click, currentPath is computed but never used. It also comes from CodeBase, which is a URI, so GetDirectoryName on it does not give a plain folder path. The code builds the FileInfo from the bare name "Sample_File.xlsx" and passes that same bare name to Process.Start. Both therefore resolve against the current working directory. When the file isn't there, Exists is false and the click has no visible effect.

I'll take the folder from Assembly.Location, which is an ordinary file path. I'll combine it with the file name, then use that full path for both the Exists check and Process.Start. That way the shell gets the exact file that was checked. Changing the working directory would also work, but it would affect the rest of the application, so I'd rather not. The missing-file branch stays as it is.

A test should place a sample next to the assembly and click the item. It should assert that the shell was handed the full path and that the menu form stays open. Under Mono the shell doesn't open documents with another program, so the sample can be an executable script that records the path it was started with.